Every dock host for a legacy tool window has to be built with the tool window's id passed in at the construction site, even when a dedicated host type only ever shows one tool window. I want such a host type to state its own tool window id once, so callers only supply the injected tool window providers.

Right now the ModelerDockHostControl constructor takes the providers and a toolWindowId. It picks the one provider whose Id matches using Single, which throws when the id is missing or duplicated. It then links the content view model back to this control and casts its Content to ToolWindowControl. I'm adding a protected virtual ProviderId that returns null by default and a protected constructor that takes only the providers and passes a null id. The lookup then uses toolWindowId ?? ProviderId, so an explicit id still wins and existing callers keep working.

I'm reading ProviderId through a virtual call inside the base constructor, so overrides have to return a constant. They must not rely on subclass fields assigned in the subclass constructor body, because those are not yet set when the base constructor runs. If neither id is given, Single looks for a provider with a null Id and probably throws, which flags a subclass that forgot its override. The subclasses and their registrations still need updating to use the new constructor. Tests should cover both paths: a subclass resolving its own provider, and an explicit id taking precedence over ProviderId.